Across the simulated serial port's data models (inventory, configuration, logging, calibration), the parsed JSON request is held in a local or parameter named accountObject. Nothing here deals with accounts. These are device messages and small JSON payloads such as build records, service records and company/user info, so the name misleads anyone reading or debugging the message handlers. We want the name to say what the variable actually holds, and we want it the same in every handler. Behaviour, replies and message formats must not change at all.

In the inventory model, GenerateGetMessage and GenerateSetMessage take a JObject parameter called accountObject. The three ParseString methods each declare a local accountObject from JObject.Parse and read fields from it. In GenerateGetMessage those fields are "Item". In the ParseString methods they are "Site", "Process", "Tester", "Result" and "Date" in one, "Centre", "Type" and "Date" in another, and the company and user contact fields in the third. The same name also turns up in the configuration handler, the logging handler and its ExtractMessage helper, and the calibration handler. The value is always the JSON body of a request, or a JSON fragment such as the SwingLimit object. It never holds an account.

The cause is naming only. The name probably came over from some earlier use, but that is unclear and does not matter. What matters is that a reader expects account semantics and finds none. Since every handler uses the same misleading name, I rename it everywhere in one pass rather than leaving some files as they are. I choose jsonObject. It is generic, but it is accurate in every place. A more specific name such as requestObject would be wrong in the ParseString methods and in the SwingLimit case, because those parse stored payloads or sub-objects and not whole requests. A single name keeps the handlers consistent with one another.

This should be a pure identifier rename. The JSON keys, casts and control flow stay exactly as they are. That includes the existing quirks the comments describe. The SetMode case reads the token again through GetValue(item) and does not use itemValue. An unknown Get item produces a reply ending in "\"item\":}". The uint casts throw when Date is missing or negative. Enum casts are not validated. I leave all of these alone so the rename stays reviewable on its own.

One edge case needs care. In the configuration Set handler, the SwingLimit case declares a local JObject inside a switch section. In C#, switch sections share one declaration space. If that method already has a parameter or another variable named jsonObject in scope, the rename will not compile, so I need to check that method's signature and the other cases. HandleConfigurationMessage has its own jsonObject, but that is a separate method, so there is no clash there. Private method parameters can be renamed freely. I should still search the whole project for any remaining accountObject, including in XML doc comments, and for any named-argument call sites such as "accountObject:" that would break once the parameter names change.

Nothing else needs to change. There are no public signatures whose parameter names callers depend on positionally, and no new types or members.

Tests should confirm that nothing moved. A Get for a known item and for an unknown item should still produce byte-identical replies. A Set of SetMode should still read the raw token. ParseString on each inventory record should populate the same properties. The configuration SwingLimit Set should still parse X, Y and Z. The logging OpenSessionsByDateRange and OpenLogsBySession paths should still read DateRange and SessionId. If the existing tests cover these handlers, a passing build plus the unchanged suite is the main evidence.